Some local variables in the main-menu code have names that do not say what they hold. This makes the shop and weapon logic harder to follow. In `SetNewWeapon`, a local flag that is always true gets compared against `activeSelf`, which hides the plain intent of the check. In the total-price routine, the captured number is called `valuta` even though it is an amount, not a currency. Please make these read clearly without changing behaviour.

In `SetNewWeapon`, `hasWeapon` is set to true and never reassigned. The `if` condition inside the loop compares both `activeSelf` values against it with `==`, so each comparison just yields the bool itself. I can drop the flag and test the two `activeSelf` values directly. I keep the non-short-circuit `&` and the existing comment about it, because the goal is to clarify without changing evaluation. The loop still stops at the first child where both the child and its child 1 are active, and stores that child's name under `security`. The long `GetChild(0).GetChild(0).GetChild(2).GetChild(4)` chain also begs for a local. I leave it alone here, because hoisting it is a separate refactor from the rename and the same chain runs through the whole loop.

In the total routine, the captured text is the numeric sum. It is read before the "Total: $ " or "Всего: $ " prefix is added, so I rename `valuta` to `sum` and leave the language branches untouched. The same cleanup applies in `QuikStartShop` in the other partial file of `ForMainMenu`, where the counter `who` becomes `count`. The `count==1` and `count>=2` thresholds that set the plus and minus buttons' `interactable` state stay as they are. A test should confirm that the stored PlayerPrefs weapon name, the formatted total text and the button states come out the same as before.